The game test fixture lets tests set up the first quest's opening by overwriting a public array field, FirstQuestStart, which the overworld build then reads. The audio tests, for example, replace the whole array to make the quest start with its theme. That is awkward: a test can silently overwrite another test's setup, and the field is mutable shared state on the fixture. I want tests to state the first quest's start actions with one explicit call, game.FirstQuestStartsWith(...). While in the fixture, I also want stale setup removed that overrides or duplicates wiring the fixture no longer needs.

Right now GameFixture holds a public FirstQuestStart array, empty by default. When the overworld is built, FirstQuestMachine is created with Quest(FirstQuest, ("Start", FirstQuestStart)). So whatever a test has put in that field by then becomes the Start state's actions. A test only sets it by replacing the whole array, as the audio system test does with an FXPlayBGM for the theme. That ties the test to a field the build reads at one moment, and it is easy to clobber.

I'm dropping the field and having the overworld build pass an empty action array for "Start". Tests will call FirstQuestStartsWith with the actions instead. That method probably lives in another part of this partial class, and I still need to confirm it there. I prefer a method to simply keeping the field, because the fixture can then decide how the actions reach the Start state. Since the build itself now always passes an empty array, the method must attach its actions some other way. It might act on FirstQuestMachine once it exists, or defer through something like SceneObjects, which runs before Scene.SetActive(true). I need to check which one it does. The edge case that matters is call order: a test that calls it before the scene is built must still get its actions in place before the machine first enters Start. The audio test changes to call the method, and I should look for any other test that assigns the old field.

Two pieces of setup go at the same time. The GUI setup first sets gui.mainCanvas.worldCamera from the GUIBase's own "camera" field, then overwrites it with a fresh Camera on a new "GUICamera" child. The second assignment discards the first, so I'm removing it and keeping the canvas on the GUI's real camera. I'm also removing the loop that created four SpellSlot children on every CharacterSpellSlotsViewController in the inventory prefab. Before relying on that, I need to check the spell-slot controllers don't need slots filled in by the fixture, for example because the prefab already has them or the wiring happens elsewhere.

For tests, the audio test should still show the theme (FXPlayBGM, priority 10) starting when the heroes wake, now set through the method. A test with no start actions should get an empty Start state. Inventory and HUD tests should still pass, which will catch any problem from the spell-slot and camera removals.